The OC Web Service content types still mark their Export and Import overrides with nullable reference annotations, and one also turns nullable checking on locally. The rest of the interview business and interface code does not use nullable annotations, so this produces compiler noise and signatures that disagree with the code around them. The signatures should match the project's conventions, with no change in behaviour.

Right now the Export override in this content type returns IContentItem? and the Import override returns IEnumerable<ContentId>?. The sibling project content type does the same and also has a local #nullable enable. The surrounding types, such as IRootnode, IQuestionnaire and the new FormdataDefinition, are written without any annotations. Where no nullable context is active, a trailing ? on a reference type probably only triggers the "annotation used outside a nullable context" warning. It also lets these overrides drift from how the base declarations are probably written. The cleanest fix is to drop the annotations and the local directive instead of enabling nullable checking across the project, which would pull in far more changes than this task calls for. Because the annotation only affects compile-time analysis, the runtime contract stays the same. Export still returns null when the item cannot be found, as its remarks say, so that sentence stays as the way callers learn about null.

While I'm here, I'll remove the using for the Business.Extensions namespace, since nothing in this file seems to need it. I still need to check that no extension method from it is in use, or the build breaks. Import remains an iterator with deferred checks, and I'm not touching that. A test should show that the project builds cleanly, Export still returns null for an unknown ContentId, and Import still saves only when enumerated.